The generator produces normal, height and base texture maps, but ignores the other map checkboxes. Wireframe and ray fails, vector displacement, radiosity normal, highpoly vertex colours, curvature, derivative normal and translucency are all offered in the UI. Ticking any of them today writes nothing. Each of these maps should be baked next to the others. Each should follow the settings in its option dialog, and texels that no ray reached should take that dialog's background colour. Users who pick these maps expect real output files, not silence.

Maps() builds the list of Map subclasses from the SettingsData checkboxes. It covers the normal map, heights and the base texture, and GenerateWireframeAndRaysChk, GenerateDirectionChk and the rest are never consulted. Each Map only gets a Sample through Shade. That Sample carries the lowpoly frame, the highpoly normal, the UV and the height. It drops almost everything else from the cast. The hit position, the RayCaster.Hit (mesh, face, barycentrics) and the ray length max are thrown away once Height and HitNormal are worked out. Several of the new maps cast rays of their own: radiosity occlusion, curvature and translucency. The wireframe map has to draw lowpoly edges. None of them can reach the caster or the lowpoly meshes from inside a Map.

Seven maps with their own ray sets would swell this file, so I make NormalMapGenerator a partial struct and put them in a separate part. A single AddDetailMaps call sits at the end of Maps(), so the existing ordering stays as it is. For the extra data I extend the pass-through rather than giving Shade new parameters. Sample gains HitPosition, Hit and RayDistance, filled at the point where the hit is resolved; the point is the already-computed at, and max is the ray length. Map gains Caster and LowMeshes. Right after byMesh is built I set them on every map at once, with a ForEach that copies the caster and the lowpoly meshes out of lows. That keeps the existing Map constructors and Shade signatures untouched, and maps that don't need the fields simply ignore them.

Edge cases to watch: the options in SettingsData are new fields with defaults, so older settings still load with sane values. Background colours are stored as ARGB ints, and the alpha comes from the map rather than the colour. The derivative map has no dialog background, so I give it a fixed neutral one. Cone angles above 180 should be clamped. RayDistance must be the same max the main cast used, so "limit ray distance" behaves the same way in both.

A test should bake all seven maps from a small lowpoly quad over a bumped, vertex-coloured highpoly grid that leaves some rays failing. It should check that each file exists and that the values are plausible: vertex colours follow position, the bump shows in curvature and vdm, and failed texels take the background or ray-fail colour.